In the XML reading code of our SDT classes (for example the consulta-notificaciones Encabezado header), the readxml method keeps its read status in a local variable called formattedCount. That value is not a count of anything formatted. It holds the reader's status, a child reader's result, or a negative number that marks where reading failed, and it is what the method returns. The misleading name makes these methods harder to read and review. I'd like the variable renamed in every SDT reader so its role as the read and error status is obvious. Behaviour must not change.

In this readxml the local short formattedCount starts at 1. If the root element is not simple, it takes the result of oReader.Read(). It then controls the while loop, which runs until the reader is back on a node named sTagName that is not node type 1, or until the value drops to zero or below. For each of EmpCodigo, EmpPK and EmpCK, it decides whether readOk becomes 1, and it receives the next Read(). When a pass matches nothing, it is set to nOutParmCount negated. At the end it is returned. So it is a status code whose positive values mean "keep going" and whose non-positive values report an error together with how far reading got. The name formattedCount says none of this, and in the parent readers it also stores the result of a nested readxml or readxmlcollection, which makes the name even more misleading.

The fix is only a rename. I will call the variable GXSoapError in every readxml that uses this pattern: this header reader, its parent that reads Encabezado and Filtros, and the nomina readers such as OtroPagoItem, SubsidioAlEmpleo and Incapacidades. I could have turned it into a bool or an enum, but callers compare the returned short against zero, and the negative pass count is part of that contract, so the type and its values have to stay as they are. Using the same name in all these classes also keeps them uniform, so a search finds every status variable at once.

Every use has to be renamed: the initialiser, the first Read(), the loop condition, each readOk test, each Read() after a matched element, the assignments from child readers, the negative-count assignment and the return statement. If one is missed, the code either fails to compile or, worse, picks up a field with the old name if one exists. In each class I also need to check that no existing member is already called GXSoapError, because a local with that name would shadow it without warning. The comments next to the loop talk about the value by role rather than by name, so they can stay as they are.

Behaviour must be identical. A self-closing root still returns 1. A read that returns zero or less still ends the loop early. An unknown element on the second pass still returns -2, and the error text still gets "Message: " plus the raw XML. nOutParmCount still counts loop passes, not fields read.

Tests should pin down the return values and field values of readxml before and after the rename. A full header with all three elements returns a positive value and clears the _N flags. An empty self-closing header returns 1 and leaves the fields unchanged. An unexpected element returns the negated pass count and appends to sSOAPErrMsg. Running the same cases through the parent reader with nested Encabezado and Filtros elements checks that child results still pass through the renamed variable correctly.